Invoice lines that the sync writes to QuickBooks do not carry the supplier name that sits with the sale item, so it cannot be seen in QuickBooks. The sale's invoice lines should fill QuickBooks' Other1 field with that name, for example "Roof Supply Co" on sale S-2001's Roof Repair line.

Today the sale-sync test only checks each invoice line's item name and amount. For S-2001 that is "Roof Repair:600.00", "Gutter Cleaning:300.00" and "Price Difference:50.00", and for S-2002 it is "Roof Repair:450.00". Nothing checks any extra line field, so the supplier value is probably never mapped into the InvoiceLineAdd request. I plan to write it into Other1, which QuickBooks keeps per line and gives back in InvoiceLineRet, rather than into Desc, so the line text stays as it is now. Lines with no supplier, like the computed "Price Difference" line, should leave Other1 empty and not write a blank or made-up value.

The mapping work also touches the project sync. There, a sale-item line whose quantity is not set (Sump Pump in P-2001 and P-3001) should go out with no quantity, not a default of 1.0. Those project expectations need to change to match. My test reads Other1 from the first InvoiceLineRet of S-2001 and expects "Roof Supply Co".